The service test rig builds its own configuration file from scratch. That file holds the appSettings, one connection string for MpTvClient and one for each primary database, and a System.Data.SQLite binding redirect. Because of this, the service tests never exercise the configuration file the service actually ships with. A test can pass while the shipped connection strings, binding redirects or appSettings keys have drifted. The rig should run the service on the shipped configuration, changing only the appSettings values the way the configuration screen saves them. A missing or renamed key should then make the test fail.

Today the rig in ServiceRig merges the default settings (FolderSync, FolderQueue and the others) with any overrides the test passes in. It then writes service.config by string concatenation. The appSettings come from that dictionary. The connection strings are "data source=<name>.db3" for MpTvClient and each entry in Primary. A hand-copied assemblyBinding redirects System.Data.SQLite to 1.0.111.0. The service's AppDomain reads this file. The result is a fabricated configuration that only approximates the real one, and it can quietly mask differences in the shipped Dorsavan.MediaSyncService.exe.config.

My plan is to load the shipped config from the test's base directory with XDocument. For each setting, I find the appSettings add element whose key matches and set its value, then save the document as service.config. I use Single deliberately: if a setting the rig relies on is missing from the shipped file, or appears twice, the rig throws. That turns config drift into a visible failure. I don't add missing keys, because adding them would hide the very drift I want to catch. This depends on the shipped config being copied to the test output directory. That probably needs a look at the test project's content or reference settings.

The connection strings will now be whatever ships, not ones pointing into the temp folder. The start test should note this. Its reliance on the appSettings alone, with ClientDatabase set to the rig's folder, is what keeps it meaningful. Any test that needed the databases to resolve through the generated connection strings will need checking. The binding redirect also comes from the shipped file now, which is the point.

I also want the rig's class summary to say the configuration is the shipped file with the given settings applied. Separately, the configuration screen's Add now registers FanartHandler.db3 and FolderDatabase3.db3 as primary alongside the video database. The config test should pin that down: all three names in order, every one with isPrimary of 1, and still three databases left after the folder is removed.